Two main-window tests, the picture-link clicks and SMS-links-need-permission, currently show the default Frm_Main instance. That makes them trigger its first Load, which should belong only to the J3 test. The outcome then depends on test order and on state the default form keeps between tests. Each main-window test in this class should use its own fresh, hidden window, so the suite stays independent of order.

The class header comment already says that a test needing Frm_Main's Load shows a new instance and hides it, because closing the form ends the program. Two tests don't follow that. The link-click test and SmsLinksNeedPermissionAndDataFolder both take Global.lorlavo.My.MyProject.Forms.Frm_Main, the default instance, and call Show on it. Whichever runs first fires the default form's Load, which the J3 test is meant to own. They also leave that form visible, and its state carries over into later tests.

I'll route both through ShowMain, which probably already creates a new Frm_Main, shows it and hides it. That helper needs a look to confirm it returns the form after Load has run. I'm not closing the instances, because FormClosed ends the program, so hiding them is the only option. I'll rewrite the header comment to say that every test shows its own instance and leaves the default one to J3. The tests still clear Ui.Messages after showing the form, so any message that Load raises stays out of their checks. A test should pin down that J3 still sees the default form's first Load no matter how the tests are ordered.